W-2 state tax and the New Jersey Box 14 lines are wrong. Several legacy deduction anchor names in the enum point at the wrong anchors. Fixed-rate state withholding is missed, and the NJ employee UI/HC/WD and DI contributions are not what gets collected. These names should resolve to the correct state withholding rows and New Jersey employee anchors, so the forms come out right.

The W-2 code decides which rows count as state withholding by comparing against DedAnchor.TxSt, LcTx and TxStSupp. For Box 14 it picks up New Jersey amounts by comparing against UITax, VA and UIER_CA2006 (lm_local4) and UIHC_PA2006 (lm_local3). Today LcTx is a bare 1222. TxStSupp is StateAdd, so the fixed-rate withholding row is never seen. UITax is the generic StateUI. VA and the two 2006 names are bare 1429–1431 values, not the New Jersey employee anchors. I map each name to the existing named member: LcTx to StateAdd, TxStSupp to StateFixed, UITax to State_NewJerseyUIEmployee, and VA, UIER_CA2006 and UIHC_PA2006 to the NJ workforce, healthcare-subsidy and SDI employee anchors. Reusing the named members keeps one source of truth. Patching in new numbers would drift again.

The risk is other callers that rely on the old meaning. The Nevada state report looks up UI with UITax, so it must switch to StateUI. TX_UI, UC_EE and UnemployInsurance stay StateUI. Other uses of these names, including through cEnumB, and any rows stored with the old bare values still need a look. Tests should cover three cases. First, a W-2 with own, additional and fixed-rate state rows across two states. Second, an NJ employee whose UI/HC/WD and DI land in Box 14 correctly. Third, the NV report still finding its UI id.